The BC local load case screen's code-behind no longer builds against the current data model and services. It still resolves the old flyweight and load-case-control caches from the Unity container. It uses an analysis-type enum value that no longer exists, treats pattern validity as a property, and calls a cargo-hold and ballast-tank count that is not defined. It also builds the loading-pattern title from the wrong load case identifier. I want the screen to compile and behave as before, reading the global model and load case control state from the current data model service, so it can be used again.

Today the view reaches its global model through `m_Container.Resolve<FEDataModelFlyweight>()` and reads the cached load case control through `LoadCaseControlCaches`. It compares ids with `x.Id.Value == BCParentModel.Id.Value`. It checks `AnalysisType.NONE`, reads `p.IsValid` as a property, and confirms deletion with `m_dialogService.ShowMessageBox`. When a pattern is selected it calls `GetCargoHoldBallastNACounts(lpItem)`, which has no definition in the class. None of this matches the current model, which keeps the global model at `DataModelService.FEDataModel.GlobalModel` and the control models at `DataModelService.LoadCaseControlModel`. So the fix is mostly re-pointing the view at what exists now, not new behaviour.

For the global model I use `DataModelService.FEDataModel.GlobalModel` in both `AnalysisType_Changed` and the later block that picks the load case data. For the cached control I use `DataModelService.LoadCaseControlModel`. I could keep resolving through the container, but those types are what broke. Two resolution paths for the same state would also let the screen disagree with the rest of the application. The id match becomes `x.Id == BCParentModel.Id`. That is probably a plain value on the current models, and I still need to confirm `==` compares values there and not references. Otherwise the lookup would silently find nothing. The `RuleEngine` using goes, since nothing here needs it once the enum comes from the model.

The remaining renames follow the current API. `AnalysisType.NONE` becomes `AnalysisType.ANULL` in both the checkbox guard and the check that disables `ccBCBlockLoadingTempl` and unticks `LstLoadTask[1]`. The Add Load Case visibility calls `IsValid()`. The delete prompt goes through `IsConfirmed`, still returning a nullable bool compared with `true`. In both places that send `csrs_lc_control.set_title|` over the socket, the title should carry the load case's own identifier, `LoadCaseID`, not `ID`.

The missing count I write locally rather than in the view model, because only this view uses it. Its result is the number of holds whose `MassContent.Value` equals `CargoMassHoldDD.None` plus the number of ballast tanks whose `IsFilled.Value` is false. That reading of "NA" matches the new foreground converter, which treats `CargoMassHoldDD.None` as an empty hold. The call site ignores the return value, so the count has no visible effect yet. The view also needs the `Csrs.LoadsModule.Converters` namespace for the new hold and ballast converters.

Elsewhere, the view model has to expose the names this view already uses. Those are `LstLoadPattern`, `LstHidePattern`, `LstLoadTask` and `CurrAnalysisType`, mapped onto `LoadCaseControlModel`, and `IsStrenthRadioBtnSelected` and `IsFatigueRadioBtnSelected`, mapped onto `IsStrengthEnabled` and `IsFatigueEnabled`. The fatigue/strength choice of PLATE_NET versus PLATE_GROSS data relies on the new `ApplicationType` on load case data.

There are edge cases to check. `AnalysisType_Changed` still assumes `analysisType` is set before calling `ToString()` on it. The block-loading restore still calls `FirstOrDefault().LstLoadTask[1]` without a null check. Both depend on a control model existing for the global id, which still needs a look. For tests, I want the socket title to use `LoadCaseID` and "NA" when EDW is empty. `ANULL` should disable block loading and untick task 1. The Add button should appear only when some pattern has an ID, is valid and is not hidden. The count should cover empty holds and unfilled tanks together.